Some local variable names in this PlayMaker action are unprofessional or too vague. The FSM fetched from Vedro carries a profane name, and in the nearest-shadow search, names like `owner`, `temp` and `result` hide what they actually hold. Please give them clear, descriptive names so the code reads cleanly and is easier to maintain. Behaviour must stay exactly the same.

In `SendUpdateTimerEvent`, the PlayMakerFSM taken from `Vedro.Value` sits in a variable with a profane name. I'll call it `vedroFsm`, since that says what it is. In `FindNearestObj`, `owner` is really the owner's position with z zeroed. It reads as though it were the owner object itself, which is confusing next to `_owner`, so it becomes `ownerPos`. `temp` holds the shadow's GameObject, so `shadow` fits. `result` is the distance-below-`CheckedDistanceToVedro` test, so `isInRange` describes it.

This is a pure rename of locals, so nothing outside these methods needs to change. The loop still fires `ArrivedEvent` for every shadow in range. The last one in range still stays in `shadowStore`, as the existing comment says. I'm not touching that behaviour here. A larger restructure, such as actually picking the nearest shadow to match the method's name, would change behaviour, so I'm leaving it out. The only thing to confirm is that none of the new names shadow a field elsewhere in the class. A test would just need to show that the events sent and the stored shadow are unchanged for the same scene setup.